Several desktop services name their private injected dependencies exactly like their types, for example a session-data field also called SessionData. Every call then reads as if it went to a static class, which makes the services harder to follow and does not match the usual C# naming for private fields. UnitService also spells the Celsius temperature constant wrongly. I want these services brought in line with standard private-field naming and the misspelling fixed. Behaviour, including the unit labels the UI shows, must stay exactly the same. This is a readability and consistency cleanup only.

Today UserService keeps four readonly fields, DatabaseHelper, SettingsService, SessionData and ApiService. Each has the same name as its type. The constructor assigns them straight from camelCase parameters, with no qualifier. SettingsService and UnitService follow the same pattern for their own DatabaseHelper and SessionData fields. C# compiles this because of the rule that lets a member share its type's name. But a reader seeing DatabaseHelper.Save(user, ctx) or SessionData.User.Settings.Language cannot tell at a glance whether that is an instance call or a static one. Private fields should look different from types, so I will give them camelCase names.

Renaming the fields to databaseHelper, settingsService, sessionData and apiService makes them collide with the constructor parameters, which already use those names. That is the one real trap here. If I left the constructor assignments unqualified, each line would assign a parameter to itself. The compiler would only warn, the readonly fields would stay null, and the first login or save would fail with a null reference. So every constructor assignment gets the this. qualifier. SettingsService already used that style for its assignment, so the result matches existing code.

I could use an underscore prefix instead, which would make this. unnecessary. But nothing in these services uses underscores, and the this.-assignment form already appears in the codebase. I would rather not bring in a second convention. Constants such as IncludeSettings, GlobalSettingsId and the unit label constants stay PascalCase, which is normal for constants. In UnitService I also rename TemperatureTypeCelcius to TemperatureTypeCelsius. It is private, so it should only need updating where SetUnitsType reads it. Its value, the Celsius label string, does not change.

Every other touch is a pure rename at the use sites. That covers the Save calls in UserService, the login flow and the default-user path, which update the session user, set LastLoggedInUserId and persist global settings. It also covers the ApiService calls that fetch user information, the logo and the signature. The order of operations in the login flow stays the same: the session and last-user id are still updated only after the profile and files are stored. Comments that mention SessionData.User describe the concept and can stay as they are. Other services in the project probably use the same field-equals-type pattern, so I still need to search for it and decide whether to sweep them in the same pass.

Because the fields are private, no caller outside these classes should be affected. Any reflection or serialization that reads these fields by name would break, though. I doubt there is any, but I should check before relying on that.

For tests, the behaviour to pin is that construction still wires the dependencies. Logging in as the default user should still save global settings with LastLoggedInUserId equal to DefaultUserId. A first-time API user should still inherit the current session's language and unit type. UnitService built with a Metric user should still report the Celsius and BAR labels, and switching to Imperial should give Fahrenheit and PSI. Building with warnings treated as errors would also catch any self-assignment I miss.